The camera base class no longer builds against the shared imaging primitives and interfaces that the rest of the camera code now uses. It still refers to the old pixel type names, the old dual-camera decoder identifier and the old fully qualified binary data type. It also releases dual-camera calibrations by casting them to a document base class, which fails for any calibration that is not such a document. In addition, cameras such as the test camera have no overridable way to supply a test-mode image. The base class should build, behave as before and offer that hook.

Today the base camera class disposes each entry of `dualCameraCalibrationDictionary` by casting it explicitly to `Zenlelio.Micro.Document.DocumentBase`. Its own comment admits the weakness: a calibration of any other type throws `InvalidCastException` partway through the loop, before `Clear` runs. Disposal is all the loop needs, so I will hold the value as `IDisposable`. This works for any calibration type that is disposable, and the compiler will confirm that `DualCameraCalibration` qualifies. A null entry would still fail on `Dispose`, the same as before, so that behaviour does not change.

The main cause of the break is the move to the shared pixel type enumeration. The other files already use it: the tolerant statistics code switches on `Gray8`, `Bgr24`, `Bgr48`, `Bgr96Float` and similar, and the gradient filter code compares against them. In this class, `RGBFloat` becomes `Bgr96Float` and `RGB24` becomes `Bgr24`. These appear in three places: the colour-correction gate, the pixel-type selection that picks the float type when `validBits > 8` and the 8-bit type otherwise, and the RGB-only measurement guard. In that guard `ExternalRGB` becomes `Bgr48`. The shading and black reference buffers are initialised with `PixelType.None` where they used `Unknown`, and they stay sized as `references.Length` by 1. The dual-camera delivery path tags images with `ZisRawCompression.DualCameraProcessing` in place of `ZisDualCameraDecoder`. The binary data type is now referred to as plain `BinaryData` instead of `Zenlelio.Micro.BinaryData`, and I am adding `using Zenlelio.Micro.Interfaces`, probably for the relocated types.

I could have added compatibility aliases that keep the old names. That would hide a real question, though: the new names say BGR, the old ones said RGB. If the colour-correction or LUT code, or the measurement routine, indexes channels assuming red comes first, the output changes silently. I need to check those routines for channel order rather than assume that a rename is purely cosmetic. Whether `Bgr48` is a faithful replacement for `ExternalRGB` also needs a look, because it widens or narrows which images get measured.

For the test camera, I am adding a virtual `GetTestImage` beside `GetOverviewImage`. Its base implementation does the same normal auto-exposure snap, calling `GetAutoExposureImage(image, parameters, false)`, so existing cameras behave the same unless they override it. Where the acquisition flow should call this hook still needs checking. The test camera also moves from `ContinuousAcquisitionMode` enum cases to `ContinuousMode` values cast to int, and from `CameraColorMode` to int. I should confirm that the base class compares those parameters the same way.

Other places also have to change. Subclasses that override image delivery or read the decoder identifier need the new constant name. Every remaining reference to the old pixel type names elsewhere in the camera code must be updated. Any decoder registered under the old dual-camera identifier must now be found under `DualCameraProcessing`, or dual-camera frames will go undecoded.

Tests should pin down several things. The pixel-type selection should return `Bgr96Float` above 8 valid bits and `Bgr24` at 8 or fewer. Colour correction should apply only to `Bgr96Float` and `Bgr24` images. The measurement routine should return early for grey images and run for the three BGR types. Disposing the camera should dispose every calibration and leave the dictionary empty. A camera that does not override the test-image hook should get the same result as an auto-exposure snap. Finally, delivered dual-camera images should carry the new decoder identifier.